The settings panel's show/hide routine is hard to read and review. It uses inverted conditions, fully qualified static references, `base.` where `this.` is meant, and redundant casts. I want the routine rewritten so its intent is obvious: show slides in over 0.8s and hide slides out over 0.5s. The behaviour, timing and callbacks must stay exactly as they are now.

Today the method works, but every decision is written backwards. Duration is `(!show) ? 0.5f : 0.8f`, and the two `DOAnchorPosY` targets are nested negated ternaries with `(float)(-(float)this.panelHeight)` casts. The class's own static `Visible` is reached through `SettingsPanel.Visible`, and `base.gameObject` is used for this component's own object. I plan to flip each ternary so it reads from `show` first. The values stay the same: 0.8f and 0 on show, 0.5f and `panelHeight` on hide for the panel, and `-(float)panelHeight` versus 0 for `rtScreen`. I will also drop the redundant casts, since an int `panelHeight` widens to float beside `0f`, and refer to `Visible` and `this.gameObject` directly. I'm not adding a helper or restructuring the tween chain, because a pure readability pass is easier to verify.

The lock panel calls become `this.lockPanel.SetActive(...)`. That only compiles if `lockPanel` is declared as a `GameObject`, so the field declaration, and probably its serialized reference in the scene or prefab, still needs a look. A test should pin down four things. Show tweens the panel to 0 and the screen to `-panelHeight` over 0.8s. Hide returns the panel to `panelHeight` and the screen to 0 over 0.5s. `OnHideSettings` fires only after hiding. The lock panel is active during the tween and ends up matching `show`.